The file header written on export has its date and bounds fields in the wrong layout. The year is stored as years since 2000 and placed before the day of year, and the bounds are written mins-then-maxes. Readers of the format expect the day of year first, then the full year. They also expect max and min paired per axis. Exported files should follow that layout so other tools read them correctly.

The header writer skips 25 bytes and then writes the date. It first writes a short holding DateTime.Today.Year minus 2000, then the day of year. Later it writes the offsets and then the six bounds in array order, indices 0 through 5. Judging by how the array is indexed, that is probably min x, y, z and then max x, y, z. The format wants the day of year before the full four-digit year. It also wants each axis written as max then min, for x, y and z in turn. Both fields are shorts, so swapping them and dropping the subtraction leaves the byte count the same. The size field and everything after it keep their positions.

For the bounds, I keep the array as it is and change only the write order to 3,0,4,1,5,2. Reshaping the array would touch every caller that fills it. A test should read the header back and check the field positions. Day of year should come before a year at or above 2000, and each axis should give max followed by min. I still need to check whether any reader in the project parses these fields in the old order.